The class that carries the whole VCA drawing state in the metadata handler is called Maxime. That name says nothing about what the class holds: the parsed rule shapes (lines, fields, exclusive areas), the objects of the latest metadata frame, and the display options. The name also appears in event signatures, in the renderer-side handlers and in tests, so anyone reading those has to open the class to learn what it is. The type and its backing field should get a name that describes their contents. Behaviour must stay exactly as it is.

Today the metadata handler keeps one shared instance, `_maxime`, of a class named `Maxime`, guarded by `_sync`. `SetRules` fills the line, field and exclusive-area shape lists from the parsed rules. `SetObjects` fills the human, vehicle, face and cell-motion shapes and sets `MetaDataTime`, `MetaDataChanged` and `IsMetaDataCompleted`. The display-option paths rebuild `VCAOption` and set `VCAOptionChanged`. That same instance is handed out through `UpdateVCAOptionEvent`, `UpdateVCAShapesEvent` and `RepaintVCATimeoutEvent`. After each raise, `Raise` clears the three changed flags. The class's own summary comment already describes it as the set of rules, frame objects and display options. Only the name is wrong, and I can't tell why it is called that.

My fix is a pure rename. The class becomes `VCAShape` and the field becomes `_vcaShape`. The renderer-side handlers already name their parameter `vcaShape`, so the new type name matches what callers call the value. I considered a broader refactor, such as splitting rule shapes from object shapes or taking the flags out of the shared object. The code does suggest it, since `OnRepaintVCATimeoutEvent` uses only the line and field rules. But that would change the event contracts and the locking, and the request is about naming, so I leave the structure alone.

Inside the file, every use has to change: the three `Action<...>` event field types, `Init`, the local `raised` variables in `ProcessMetadataString` and `OnLiveClearTimeout`, the playback-gap check, the option setters, `UpdateOptionToRenderer`-style methods, the two reset paths, `Raise`, `SetRules` and `SetObjects`. The lock scopes, the flag order and the `IsMetaDataCompleted = frame != null || ...` expression stay exactly as they are. I shouldn't reorder anything while I'm in there.

Outside this file, the view-item manager's three handlers, `OnUpdateVCAOptionEvent`, `OnUpdateVCAShapesEvent` and `OnRepaintVCATimeoutEvent`, declare `Maxime` as their parameter type and have to follow. The unit test that captures the shapes from `UpdateVCAShapesEvent` declares a `Maxime` local. The trickier one is the integration test that reaches into the handler by reflection. It reads the field by the string `"_maxime"` and casts to the fully qualified type. The compiler catches the cast, but not the string. If I missed it, `Get` would probably fail or return null at run time. So the field-name string has to become `"_vcaShape"` in the same change. I should also search the project for any other `"_maxime"` string or `Maxime` reference, such as serialization, XAML or docs, before calling it done.

There is one edge to consider. If anything outside the solution binds to the type name through reflection or persisted data, the rename would break it. Nothing I know of does, but the search above covers the places inside the project.

As for tests, no new behaviour needs pinning down. The existing playback test should still wait until `MetaDataTime` on the `_vcaShape` field matches the shown frame time. The unit test should still receive the shapes object through `UpdateVCAShapesEvent` after `ProcessMetadataString` in playback mode. If both pass with the new names, the rename kept the reflection path and the event wiring working.